The Tags editor listed under "Rechnungseingang" is gated by the Belegwesen licence module, not the invoice module that the rest of invoice intake uses. Tags should follow the same module as the invoice features, so the editor is available exactly where invoice intake is.

TagListEditorViewModel carries RequiredModule(LicenseModule.Belegwesen) in two places. One is on the view model class. The other is on its nested DialogOpener, which is the entry behind the "Tags" tree menu item with RequiredFunction 3330. The server-side invoice operations are gated by LicenseModule.Rechnung, such as the new RechnungManager methods that call LicenseManager.OnMethodEntry. So the client gate for tags does not match the invoice area it belongs to. I switch both attributes to LicenseModule.Rechnung. If only one changed, the menu entry and the editor could disagree about whether the feature is available.

I also import Telrovik.BusinessObjects.Business, which the file probably needs. I still need to check that it builds and that the import is actually used. The RequiredFunction 3330 requirement on the menu item stays as it is.

A test should pin down two cases. With the Rechnung module licensed and function 3330 granted, the "Tags" item appears under "Rechnungseingang" and the editor opens. With only Belegwesen licensed, it no longer appears. Other views that still reference Belegwesen for invoice features still need a look.